The checks for J11, a picture counting as a secret only once, now live on their own in the action tests, away from the puzzle tests that already walk through all three pictures. They belong with those puzzle tests, and the action tests' summary should say they have moved.

Today `APictureCountsOnce` sits in the action tests. It turns to 60, -30, taps the action button and expects "Найден секрет 1/3". It then checks that the collider on `picture_train_01` is disabled and its material is "horror", taps again, and expects the count to stay at 1/3. The puzzle tests already turn to 30 + 30 * n for each of the three pictures, tap, and check the notice, the "horror" one-shot on the UI audio source and the "horror" material. So the single-picture test mostly repeats one step of that loop.

I will delete the separate test and fold its extra checks into the loop. Each picture gets a second tap before the notice is read, so the count must still read n/3. I also assert that each picture's collider is disabled. This pins down "counts once" for all three pictures, not only the first. It means the notice has to be right after a double tap and no secret is counted twice. I will update both summaries: the action tests cover J6 to J10 and point J11 to the puzzle tests, and the puzzle tests list J11 with J14 to J20.